Several parts of the SalesReports3 sales report still call the older SqlHelper routines: one builds the string literal for the first-payment lookup filter, the other supplies the minimum date stamped on the per-terminal VAT and payment-method summary rows. The rest of the project uses a different SQL helper module, so the report depends on two helpers. The report should rely only on the project's standard helper, and every output must stay the same: which documents get a first payment method, and the VAT and payment totals per terminal.

Right now, for each document header this part of SalesReports3 builds a DataTable filter, "(Serie = …) AND (Numero = … AND (Linea=1))". It quotes the series with SqlHelper.Cadena. It then sets Primera_FormaPago from the matching payment rows. When the terminal changes, and once more after the loop, it writes the accumulated VAT rows through azbv.axgc and the payment-method rows through azbu.axfs. Each of these gets SqlHelper.FechaMinima as its date. The VAT loop runs over index 0 to 99, and the payment loop runs over 1 to 99.

The reason for the work is consistency. The other SalesReports3 partials make the same switch to zSQL.Cadena and zSQL.FechaMinima, so this file has to follow. Otherwise the report class ends up split across two helpers. I could leave SqlHelper as a thin forwarding wrapper instead. That only hides the dependency, though. It is cleaner to call zSQL directly at these five sites, the filter plus the two write-out blocks in the loop and after it, and keep the argument lists untouched. Some partials call FechaMinima() with parentheses and this one does not. VB accepts both forms, so I'll leave the style as it is.

The behaviour depends on zSQL matching SqlHelper exactly, and I still need to confirm that. Cadena has to wrap the value in single quotes and double any embedded apostrophe. If it doesn't, a series such as O'Brien breaks DataTable.Select or matches the wrong rows, and Primera_FormaPago silently falls back to zero. FechaMinima has to return the same sentinel date. Downstream report grouping or display probably compares against it. Once all the partials are converted, I also need to search the whole project for remaining SqlHelper references. Then I can decide whether the old helper can go.

A test should run the report over documents on two or more terminals. It should check that each document gets the first payment method of its Linea=1 row, or 0 when there is none. It should also check that every VAT and payment summary row carries the minimum date and the right terminal. One document's series should contain an apostrophe to exercise the quoting.